A friend's stars collected go up as they play, and the player is supposed to harvest 1% of that growth since their last log-in. Today, on log-in, the friend's count is not read, so nothing shows up to harvest. After a restart the friend's count should be known, and 1% of any growth should be ready to collect.

Each stage run sends a friend's stats, including an SC value, to the server. On log-in the client should fetch those statistics, remember the last known stars per friend, and credit 1% of the growth. The fetching is done by HerokuStatistics, but it probably is not alive when the first log-in happens, so the friend's count never reaches the client. I'm adding it as a Kit.Part on goSystem next to NetConfig during host setup, so it exists from the start and its Awake keeps it around. That seems better than creating it lazily later, because a lazy start could miss that first log-in. Whether the harvest code itself needs changes still needs a look.

The test should pin down the behaviour end to end. A friend is added with stats SC 1000. After a restart, SaveStarsCollected_ for that uid must become 1000 and harvest_ must stay 0, since the first reading is only the baseline. Then I send SC 500, restart, and expect harvest_ to reach 5. That value is 1% of 500. It reads SC as the growth since the last log-in, not as a new total.